The status bar control still uses the old AudioInputType names: eInputNone as its starting value, and eSpeaker, eMic, eHeadphone, eBluetoothHeadset and the rest in its headphone check. The audio input enum has been reworked to describe devices as internal speakers, external mic, and small, medium or large headphones and headsets. This control has to follow the new enum so the project builds and the headphone indicator stays correct.

Today the control starts m_AudioInputType at eInputNone. When an input arrives, it sets the local hp flag with a switch. Speakers, mic and mic-plus-speaker count as false. Headphone, headset, plugged headset, Bluetooth headphone, Bluetooth headset and USB headset count as true. Those members no longer match the new AudioInputType, so the switch has to be remapped. The new values are NoDevice, InternalSpeakers, ExternalMic and the three sizes each of headphones and headsets. I start the field at NoDevice. InternalSpeakers and ExternalMic set hp to false, and all six headphone and headset sizes set it to true.

There is no one-to-one rename here. The old categories for wireless and USB collapse into size-based ones, so the mapping goes by whether the output sits on the ear, not by the old names. NoDevice has no case, so hp keeps its default of false, which fits a missing device. Any other member the enum may hold would also fall through to false, and I still need to check that. A test should feed each value through this switch and check the headphone state. It should make sure every headphone and headset size turns it on, and that speakers, external mic and NoDevice leave it off.